When the server option table sets a cooldown for one ad reward but leaves it out for a later one, the later reward quietly inherits the earlier reward's cooldown. The key, play-with-item, coin and pre-booster ad rewards should each get only the cooldown the table gives them, and none when it gives none. Otherwise players can be made to wait on ads whose server settings never asked for a wait.

The ad reward setup fills one AdServerOptionData per reward type in separate blocks. These are the key reward, AdRewardType.PlayWithItem, AdRewardType.Coin and the pre-booster reward. All the blocks share the same local counters. The comment already says those counters must be zeroed so one reward's limits do not carry into the next. Each block does reset LimitG2, LimitG1 and Prob, and the pre-booster block also resets its own LimitGP. CoolTime is the one shared value that is never reset. So when a block finds no cooldown entry in m_dicTableOption, it probably keeps whatever value the block before it left behind.

The fix that matches the code is to add CoolTime to the same chained reset at the top of each of the four blocks. The first block gets it too. Its starting value probably comes from the declaration, but resetting there keeps every block the same and survives reordering. I prefer this to one reset before all the blocks, because the leak happens between blocks. I also prefer it to an else-branch in each lookup, since the other counters are reset at the top in the same way. A test should load options where an earlier reward has a non-zero cooldown and a later one has none, and then check that the later reward's cooldown is zero. It should also check that explicit cooldowns are still read through.